In the workflows view model, the private helper `AreWorkflowsAvailable(bool)` reads like a query, but it actually assigns the availability flag and raises change notifications. I want it renamed so the name says it sets state, which makes the success and exception handlers read correctly at their call sites.

Right now `AreWorkflowsAvailable(bool availability)` stores the value in the `areWorkflowsAvailable` field. Per its summary, it raises both the property change and the command change so the button's visibility and enabled state stay in step. The problem is the name. It is phrased as a question, so `GetWorkflowsServiceRequestOnOnSucceeded` calling `AreWorkflowsAvailable(true)` looks like a check whose result is discarded. It also sits awkwardly next to the `areWorkflowsAvailable` field, which differs only in case. I'm renaming it to `SetWorkflowsAvailable`, which states the mutation plainly. That is better than turning it into a property setter, because the method does more than assign a value.

This is purely a rename. The body and the two handlers, `GetWorkflowsServiceRequestOnOnThrewException` (passing false) and `GetWorkflowsServiceRequestOnOnSucceeded` (passing true), keep their behaviour. The method is private, so probably only these callers need updating. Any test only needs to confirm that availability still flips on success and on exception.